When an image's length is not a multiple of the XMODEM block size, the last block carries stale bytes from the previous block after the real data. When the length is an exact multiple, an empty extra block is sent. Either way the flashed image no longer matches the file. The final block should be zero-padded, and no block should be sent once the file is exhausted.

The transfer loop reads up to MAX_DATA_LEN bytes into `data` unless it is retrying, then passes the whole buffer to `buildBlock`. On a short final read only the first `read` bytes are overwritten. The rest still holds the previous block's content, and the existing comment already admits this. If the file ends exactly on a block boundary, the next read returns 0 and the loop still builds and sends a block from the leftover buffer.

I'll clear `data` before each fresh read so a short read is padded with zeros. Tracking `read` and padding only the tail would also work, but clearing is simpler and stays out of the retry path, which must resend the same buffer untouched. When `read` is 0, I'll send EOT directly, treat an ACK as success and a timeout as failure, then break. A test should check a file of exactly N blocks (N blocks plus EOT, with no empty block) and a file with a partial tail (last block zero-padded). I still need to check how the code after the block send handles EOT, so that EOT is not sent twice.